The senate screen tests click the control banner's senate toggle in two places. Each place repeats the same long chain: it fetches the game overlay window, walks its banner toggles table and finds the toggle whose screen is the senate screen. The two copies can drift apart, and the chain hides what the test is doing. I want the toggle click written once, with a name that says what it does, so the tests read clearly and stay consistent.

Today the screen-opening helper and the test that closes the senate screen and opens it again both build the same chain. It calls Gui.GuiService.GetWindow<GameOverlayWindow>(), reads ControlBanner.TogglesTable, runs GetChildren<ControlBannerToggle>(true), picks the Single item whose Screen is the senate screen, and sends it "OnToggleCb" with a null argument. The duplication is the whole problem. Behaviour is fine, but the intent, clicking the banner's senate toggle, is buried, and a change to how the toggle is found would have to be made twice.

I'll add a small static expression-bodied helper next to the existing Post helper. It takes the SenateScreen and does exactly that chain, and a short comment notes that the click shows the screen, or hides it if it is already shown. Both call sites then become one call. I'm keeping the screen as a parameter rather than looking it up inside the helper, because both callers already hold it. The helper name says toggle, not open, because the same call both closes and reopens. The surrounding frame loops with MaximumFrames and the Visible assertions stay as they are, so nothing new needs testing. The existing assertions that the screen becomes hidden and then visible already pin the behaviour, and they should pass unchanged.